The MDI main form hooks into the project editor and both ELNOLIO point views by assigning its handler to a public delegate field on each child form. That bypasses normal .NET event semantics and lets a form's callback be silently overwritten. The child forms should expose a proper event that the main form subscribes to, with notifications still reaching the same handler.

Right now, in three places (opening frmEditPrj and the two frmViewELNOLIOPunkte variants with IsSP set to True and False), the main form creates the child and then sets rFrm.ELNOLIOEvent to a new ELNOLIOEventHandler wrapping OnELNOLIOEvent. That is plain field assignment. Only one subscriber can exist, and any later assignment replaces it without a word. I'm switching to AddHandler rFrm.ELNOLIO, AddressOf OnELNOLIOEvent. The child forms declare a real Event ELNOLIO and raise it with RaiseEvent rather than calling the delegate field.

Both child form classes need that declaration. I still need to check how they invoke the callback today. If they guard against a Nothing delegate, RaiseEvent handles that case already. OnELNOLIOEvent's signature has to match the event's delegate type, probably still ELNOLIOEventHandler. Each form is created once per open, so adding handlers twice isn't a concern. A quick check should confirm that actions in each of the three windows still reach OnELNOLIOEvent.